Exporting the raw signal data to Excel leaves an Excel process running in the background after the export, and another one stays behind whenever the export fails. Each export should end with Excel closed, so repeated exports do not pile up processes or keep files locked.

The export routine creates an Excel application object and builds a workbook. It saves the workbook as 原始信号数据.xls under the startup path and then closes it. The application object itself is never told to quit, so the hidden EXCEL.EXE process outlives the export. In the catch block the code only shows "导出错误：" plus the message, so a failure partway through also leaves Excel running. It may even leave a modal prompt open.

I call excel.Quit() right after the workbook Close. On the error path I check that excel is not null, because the exception could come from creating it. Then I set DisplayAlerts to false so a save prompt cannot block Quit, and wrap that cleanup in its own try/catch so a failed quit cannot hide the original error message. I am not adding Marshal.ReleaseComObject here. That is probably worth a look, along with the other export routines, which likely share the same leak. A test should confirm that no Excel process remains after both a successful and a failing export.